The forms that pick and check a "free" wireless channel each compare the device type against a different enum name. These are INVALIED here, and NADA, LIBERO, NESSUNA_PERIFERICA, NONE and NO_DEVICE elsewhere. One named argument to SetProgramming is also out of step. We want every form to use one agreed name for an unregistered channel, so they clearly share a single definition of "free" and build against the current shared declarations.

Two places in FrmWlinkSense decide whether a channel is free. Both test DeviceType against enumPeriferiche.INVALIED together with Address == 0. The first is the FindIndex that picks the default channel and skips indexes below NumIplus * 10. The second is the check that calls SetComboWlinkId before overwriting a channel. The sibling forms make the same test under other member names. Each reads as a private guess at what an empty slot means, and the shared enum probably no longer carries all of them. I am moving every site to NON_REGISTRATO. Keeping several aliases in the enum would leave the ambiguity in place. I still need to confirm that NON_REGISTRATO has the byte value that a blank channel really holds after loading. If it does not, no slot ever counts as free.

The SetProgramming call passes its flag by name, so it must follow the parameter's current name, which is probably IsLan. The comment above it, saying FROM_LAN is still false during the call, stays true. Other forms also need the renamed device-type and flag members. A test should load a channel list with a blank slot at NumIplus * 10 and check that it becomes the default. It should also check that a slot of that type with a nonzero address is not treated as free.